The device details formatter no longer builds against the updated device and sanitize model. Several enum members it uses have been renamed to PascalCase. These include the NVMe and SATA device types, the PCI and USB location kinds, and the sanitize capability flags for no-deallocate and Format NVM. The combined "erasing support" sanitize flag is gone. The size helper now wants an explicit precision. The formatter must compile again against these types and still produce the same drive details text: busy messages, capacities, location strings, sanitize and format rows, and the "sanitize unsupported" verdict.

The formatter maps model values to display strings. FormatBusyNoData picks a message per DeviceType. The location formatter switches on LocationKind and builds either a PCI bus/device/function string or a USB hardware ID string. The sanitize section reads SanitizeCapabilities flags for the no-deallocate tooltip note and for the Format NVM user-data and cryptographic erase verdicts. A helper reports sanitize as unsupported when the capabilities are known but no erasing method is present. Capacities and byte counters go through SizeHelper.ByteSizeToBinaryString and ByteSizeToString.

The need comes from outside this file. The model enums have been renamed to consistent PascalCase names. DeviceType.NVMe and SATA become Nvme and Sata. LocationKind.PciBusDeviceFunction and UsbInstanceId become Pci and Usb. SanitizeCapabilities.NoDeallocateAfterSanitize becomes NoDeallocateNotRequired, FormatUserDataErase becomes FormatNvm, and FormatCryptographicErase becomes FormatCryptoErase. The SizeHelper methods now take a Precision argument. The same sweep reaches the history formatter, the ATA formatter and the sanitize settings builder, so this file is one piece of a wider rename. I only follow it here, with the old meaning kept for each case.

Apart from the precision argument, the one change that is more than a rename is the unsupported check. The ErasingSupport member no longer exists. I could add a local constant for it, but an inline CryptoErase | BlockErase | Overwrite states plainly which methods count as erasing. I have to be careful, though. The result stays the same only if Has tests for any overlapping bit, not for all bits of the flag. If Has means "all bits set", passing three methods at once would call a drive unsupported unless it had every one. I need to check the body of Has and what ErasingSupport used to contain before I trust the inline union. The comment about null capabilities meaning "unknown" still holds: with no sanitize data, the method still returns false.

For precision, I pass Precision.Default at every call site in this file. That covers the binary capacity, FormatBytes, and, to match, the ATA byte counters in the other formatter. The intent is for existing output not to change. I still need to confirm that Default gives the same decimal places the helper used before the parameter existed; if not, the capacity and data-unit strings will shift slightly.

Other things to check. The switches still need their default arms, so an unrecognized DeviceType or location kind still falls back to the generic busy text or to Unavailable. The USB branch still handles a port number of 0 and a blank hardware ID as its comment describes. The PCI string format stays as it is. The sanitize tooltip still adds the no-deallocate note only when that flag is set. Any remaining references to the old member names elsewhere in the project will show up as build errors.

Tests should fix the behaviour, not the names. FormatBusyNoData should return the NVMe, SATA and generic messages for Nvme, Sata and another type. The location output should be pinned for a Pci and a Usb location. The sanitize rows should be checked with and without NoDeallocateNotRequired, and with FormatNvm and FormatCryptoErase each set. The unsupported check should return true when none of the three erase methods is set, false when exactly one is set, and false when the capabilities are null. The capacity strings should equal the values produced before the precision parameter was added.